When the configuration is recalculated more than once, the device nodes under a relay node are not all cleared before the list is rebuilt. Some old entries survive, so devices appear twice in the saved XML. Every recalculation should start from a clean relay node, with no duplicates.

Before rebuilding, the code calls releNode.SelectNodes(DeviceNodeName) and walks the returned XmlNodeList, calling RemoveChild on each entry. That list is not a stable snapshot. When I remove nodes from the document while iterating it, the enumeration probably skips elements or ends early, depending on how the list is evaluated. Some stale device nodes then stay under releNode, and the list still gets duplicated on the next pass. Fixing duplication on recalculation is the intent stated by the existing comment.

I'll copy the selected nodes into an ArrayList first, then iterate that copy and remove each node from releNode. The copy does not change when the document does, so every selected node is removed. A generic List<XmlNode> would do the same job. ArrayList keeps the style simple, but I need to make sure System.Collections is imported. An empty selection leaves both loops doing nothing. I'll update the comment to say the nodes are collected first. A test should run the calculation two or more times on a relay with several device nodes and check that the child count does not grow.